The public method that computes wheel rpm figures is misspelled `CalculatRPM`, and the doc comments on the average-rpm getters repeat the typo. Callers have to type the wrong name, and searches for it fail. The method should be called `CalculateRPM`.

`CalculatRPM` is public. It resets `totalRPM` and `forwardSlip`, then fills in the signed mean and absolute mean rpm that `GetAverageRpm` and `GetAverageAbsRpm` return. The doc comments on those two getters name the misspelled method. This fits a wider naming cleanup: elsewhere `Remove2` becomes `Remove` and `GetRidgeParent` becomes `GetAttachedRigidbody`. I'll rename the method itself and fix both comments so the documentation points at a method that exists. I won't keep the old name as a forwarding alias, because that keeps the typo alive and gives callers two names for one method.

Being public, the method probably has callers in other files, such as the vehicle or wheel update loop. I need to find every call site and update it, or the build breaks. I should also check for string-based references like reflection, SendMessage or serialized event bindings, which the compiler won't catch. The body and its results stay the same. A test only needs to confirm the project compiles and that the getters still return the same means after `CalculateRPM` runs.